The test classes each begin with their own list of Imports, and those lists repeat much the same namespaces: System.IO, System.Configuration and a few others. Keeping them in sync by hand is noise, and it is easy to forget one when a test is added. I want the test files to carry no per-file Imports. Common namespaces should come from one place, at project level. Namespaces that only one spot needs should be written out where they are used. The tests must build and behave exactly as they do today.

In this file the header imports System.Configuration, System.IO and Microsoft.Win32. The body needs them for ConfigurationManager and ExeConfigurationFileMap, for Path, File and Directory, and for Registry in the web service test. That test reads PathWWWRoot under the InetStp key. It points that value at a temporary wwwroot, and in the Finally block it either deletes the InetStp subtree or writes the old value back. The other test files have the same kind of header. Once the common namespaces are imported project-wide, those headers are redundant, so I strip them from every test file together.

System.IO and System.Configuration are used across many test files, so they belong in the project-level import list. Whether they are already there, or still need to be added in the project file, needs a look. Microsoft.Win32 is different: only this one test uses it. Importing it globally would put names like Registry into every file, where they could probably clash. So I write Microsoft.Win32.Registry in full at each of its uses, including both branches of the If in the Finally block. The web service tests get the same treatment: they write WebServiceZeiterfassung.SOAPHeaderService and UserCredentials in full instead of importing that namespace.

Nothing about the test's behaviour should change. It uses the same key, the same value name, the same restore or delete logic, and the same cleanup of wwwroot and EndpointUrl.txt. The risk is at compile time. Application.StartupPath and the other bare names must still resolve through the project imports, and an unqualified Path must not become ambiguous with some other globally imported namespace. The check is that the whole test project compiles without any per-file Imports, and that this test still passes. Specifically, it should still write the test database connection into the copied Web.config, leave an endpoint file starting with "http", and restore the registry afterwards.